The account-to-property-type mapping dialog cannot be driven by the importer or by a test. It has no way to take the report's group headings and hand back the chosen mappings, so every import step that needs mappings is tied to a hand-built form. It also misbehaves under Mono. When a property type or movement is picked from a drop-down cell, the row keeps the wrong value instead of the list item's ID. The importer should be able to ask the dialog for mappings and get them back, or get nothing back on cancel, and the choices should be stored correctly on Mono.

At present CodeSelectorForm has Options and Result properties and a grid, dgvCodes, bound to codesDS.Codes. The form does not fill that table itself from the report. Whoever opens it has to prepare the rows and read Result afterwards. The new Program class passes a CodeSelectorForm to the importers as an ITypeSelector. The tests build a real form and fill codesDS.Codes when it is shown, so the form needs to implement that selector contract.

I plan to add GetCodeInfo(codes, options). It stores the options and starts a fresh Result dictionary. For each heading it adds a row to codesDS.Codes, filling Code from Importer.GetObjectCode and Name from Importer.GetObjectDescription; the other columns take the table's defaults. It returns Result when ShowDialog reports OK and null otherwise, so a cancel is simply a null. Filling Result on OK is left to the existing confirm logic, which I still need to check. One concern: the codes table is not cleared first. A second call on the same form would therefore pile up rows. That is harmless for a single-use dialog, but worth remembering.

The Mono problem comes from the combo-box cells. Mono does not turn the selected display text into the ValueMember, so TypeID, an int, or MoveID, a string, would get the wrong value. Replacing the column type or writing my own cell would be heavy. Instead I will handle EditingControlShowing. When the editing control is a ComboBox, I attach SelectionChangeCommitted, detaching it first, because the grid reuses its editing control and would otherwise collect duplicate handlers. The handler writes the combo's SelectedValue straight into dgvCodes.CurrentCell.Value. That also fires the existing CellValueChanged handler, which is fine. The handler must be wired in InitializeComponent next to CellValueChanged.

The tests should check three things. After OK, the returned dictionary maps each code to the type and valuable flag set in the table. Cancel returns null and the importer then stops. Rows taken from unchecked DoLoad entries follow whatever the confirm logic does.